The ZATCA QR code on printed invoices depends on how the workstation is set up. The timestamp is written from the local clock but labelled as UTC with a trailing "Z". Amounts follow the machine's number format, so a decimal comma can appear instead of a dot. On an Arabic-culture machine in a non-UTC time zone, the encoded time and totals can be wrong or unreadable to scanners and tax validation. The QR payload should always carry the true UTC time and dot-separated amounts with two decimals, whatever the Windows regional settings.

Today `ZatcaQRCodeHelper.GenerateQRCode` builds five TLV fields. It formats the timestamp with "yyyy-MM-ddTHH:mm:ssZ" straight from the passed `DateTime`, and it formats the total and tax with "F2", all under the current culture. The "Z" is only a literal, so a local time is stamped as if it were UTC. "F2" uses `NumberFormat.NumberDecimalSeparator`, so a culture that uses a comma turns 1150 into "1150,00". Date patterns also take the current culture's calendar, so a Hijri-calendar culture could change the year. My fix is to convert the timestamp with `ToUniversalTime()` and to format all three values with `CultureInfo.InvariantCulture`. The rest stays as is: the TLV layout, the tag order and the base64 output.

The same culture leak runs through the forms. Many of them send dates to the API with `DateTime.ToString("yyyy-MM-dd")`. That covers treasury transfers, payments and deposits, customer returns, invoices, accounting periods and fiscal years, and the query-string builder in the service layer. I'll pin each of those to the invariant culture too, so the server always gets Gregorian ISO dates. While I'm in the service, error parsing treats a string as `IEnumerable` and would split a single "errors" string into characters. I'll wrap a string value as a one-item list instead.

One edge case matters here. `ToUniversalTime()` treats a `DateTimeKind.Unspecified` value as local. So the existing test, which passed `new DateTime(2026, 1, 5, 10, 30, 0)` and expected "10:30:00Z", would move on any machine not running at UTC. I'll mark that value `DateTimeKind.Utc` so the expectation stays "2026-01-05T10:30:00Z". Callers presumably pass local invoice times, and those are now converted correctly.

For tests, I'll pull the TLV walk into a small helper that checks the tags run 1, 2, 3 in order and returns the field strings. Then I'll add a test that switches `CultureInfo.CurrentCulture` to a clone of ar-SA with the decimal separator forced to a comma and passes a local 13:30 time. It should assert that fields three to five equal the invariant UTC rendering plus "Z", then "1150.00" and "150.50". The culture must be restored in a finally block so other tests aren't affected.